Quitting the app fails when the printer settings cannot be written: the error message appears, but the form then stays open and the user cannot exit cleanly. The screen also leaks drawing and window resources, such as the pen for the line preview, the list dialogs and filter bitmaps. Quitting should still finish after the message, and these resources should be freed once they are no longer used.

Today, the quit path writes the printer settings (prtSetWO), catches SerializationException, shows the message, and then rethrows. As its own comment says, the rethrow stops the quit and leaves the form open. The finally block only closes the stream. Once the user has seen the message, the rethrow adds nothing, so I drop it and let the quit go on. Related save and load paths have the same rethrow and should get the same treatment. I am not adding a retry or a confirmation prompt. The message already tells the user what failed.

The leaks have one cause: objects that are never disposed. pen3 is disposed once the line is drawn. frmList is disposed when its return value is -1, and frmList1 on its early return and after its return value has been read. On the filter-range path, the source bitmap is disposed after OutImage. That is fine only if OutImage draws into a fresh image and does not keep a reference to its input. It probably does, but I still need to confirm this. The non-cancel branch for frmList also still needs a look. A test should show that a serialization failure on quit leaves the form closed.